Nothing checks that an enraged MonsterTree3 turns on whoever hits it at once. When a hit from behind takes the tree below half health, it should immediately turn toward that attacker and play its enraged attack. A regression test should guard this.

I want a battle test that sets up the case deterministically. I place a non-AI Tank at x 0 and the tree at 1.2, then run the scene until the tree settles into "idle". At that point it should face the tank, so I assert isRight is false as a precondition. Next I spawn a non-AI SwordHero at x 4, behind the tree. I call get_hitPlayer directly with 300 damage and the sword as source, rather than letting the hero swing. That keeps hero AI, movement and attack timing out of the test.

The assertions come right after the call, with no Run in between, so they pin "at once": the animation must be "attackagry2" and isRight must now be true. I still need to check that 300 is enough to take this tree below half health. The helpers Hero, Enemy, Run and Until already exist in the file, so the test only reuses them.